The patch-request handling in the client misspells "response" as "responce" in its local variable names: the raw reply bytes, the decoded XML string and the parsed XML document. Anyone reading or searching this code for "response" misses these names. They also sit awkwardly next to the correctly spelled PatchResponse type in the same block. I want the spelling corrected to "response" throughout this block. Behaviour must stay exactly the same, so that requests, parsing and the resulting patch details are untouched and the fix is purely a readability cleanup.

The block posts the parameter collection with _webClient.UploadValues to _patchRequest.Url and decodes the returned bytes as UTF-8. It loads them into an XmlDocument with XmlResolver set to null, then pulls description, target, version_from, version_to and the //content//file node list via SelectSingleNode and SelectNodes on the DocumentElement. The three locals carrying the reply are responceData, responceXML and xmlResponceDoc. The misspelling is the whole problem. Nothing here is functionally wrong, but the names clash visibly with PatchResponse and _patchResponse a few lines down, and a search for "response" skips the variables that actually hold it.

I'm doing a plain rename to responseData, responseXML and xmlResponseDoc and nothing more. The code around it might tempt me to go further, for example by folding the four near-identical SelectSingleNode blocks into a helper or by renaming the leading-underscore locals like _patchResponse. I'm leaving those alone. Mixing restructuring into a spelling fix makes the change harder to review, and it puts behaviour at risk for no gain. The XPath strings, the null checks and the resolver setting all stay exactly as they are.

These are locals, so every use has to be updated inside this method. That means the UploadValues result, the GetString call, the XmlResolver assignment, LoadXml, the four single-node lookups and the SelectNodes call for content files. The block probably goes on past the content-file lookup. I need to check the rest of the method for any further use of xmlResponceDoc, since a missed one would simply fail to compile rather than misbehave. Other files keeping the old spelling doesn't matter here because these names are local, but a quick project-wide search for "Responce" is worth doing in case the same typo appears elsewhere.

No new test logic is needed. Any existing test that feeds a canned XML reply and checks Description, Target, VersionFrom, VersionTo and the content file entries should pass unchanged, and that is what pins the rename as behaviour-neutral. If no such test exists, one asserting those fields from a sample reply would be a reasonable guard.